The declined-purchase store test reaches past the bundle it is meant to check. It also taps two other store entries by list position and asserts on star multiplier and ad settings. It should cover only a declined bundle purchase, so catalog order cannot break it.

Today the test opens the shop twice, because items list only from the second visit. It taps BuyBundleButton and then BuyOtherButton#4 and #5, relying on those positions holding particular products. It then asserts that stars stay 0, revives stay 30, starMultiplier stays 1, showAds stays true and the loading screen is hidden. Only the bundle is under test here. The two extra taps tie the test to the catalog's order and contents, and a reordered or trimmed list would probably fail it for reasons unrelated to the declined purchase.

I'll drop the indexed taps and the multiplier and ads assertions. I'll keep the stars, revives and loading-screen checks, then the approved retry that follows. I won't look the other products up by name instead, because that would only widen the test again. The neighbouring level test is being narrowed in the same spirit.